The packet code has two names for the same destination byte, 18, written once as decimal and once as hex. It also has two length setters that differ only in capitalisation. Readers can't tell which to use. I want one name for each, with the receive behaviour left exactly as it is.

In the destination enum, `DEST_FAST_PC = 18` and `DEST_INBOUND_PANEL = 0x12` are the same value. The idle state of the receive state machine starts a packet only when the byte equals `DEST_INBOUND_PANEL`. Anyone reading that would think inbound panel traffic is a separate destination from the fast PC link, when it is the same byte. `clsPacket` has a lowercase `setLen` that just assigns `len`, and callers already use `SetLen` elsewhere, so the lowercase one is a duplicate.

I'll drop the alias and compare against `DEST_FAST_PC` in the idle state. Because both are 18, this changes only the name. I'll delete `setLen` and move its caller, the `PANEL_SET_R25` setup that sets a length of 68, onto `SetLen`. Deleting is better than marking either obsolete, since neither carries any different meaning. Other uses of the alias or of `setLen` probably exist and still need a look, and the build will catch any I miss. The test that feeds a page reply byte by byte through `RunPktRxStateMachine` should use `DEST_FAST_PC` as its sync byte and keep proving that such a packet is still accepted.